From the main interface, the inner city, outer city and main background screens cannot yet be reached or checked end to end. They need to work the way they do against the server: the inner city lists its buildings and gates the arena until level 11, the outer city shows districts with only the first unlocked, and the background uses the server's poster girl. This matters because players hit these screens right after login.

The test class already drives a Session that opens, logs in, sends commands such as click, wait and show, and reads the window tree through Session.TopWindow and Session.Label. The earlier tests cover other flows. Nothing yet checks the buttons MainInterface/btn_inside_city, btn_out_city and btn_main_bg. The work to make these screens behave is probably in the client and server-emulation files. This test pins down what they have to produce.

For the inner city, the top window should be InnerCity and the arena entry should appear under btn_namelist. Clicking the arena button under btn_parent should raise an AlphaBoxPrefab whose info label reads "The arena opens at level 11.", because the login character is below that level. Next the box is dismissed, the inner city closed, and the outer city opened with a longer wait. OutCityUI should list DistrictInfo clones under mapListParent. Map1 is labelled "1.Green Valley" and has no lock icon, while map2 carries icon_lock. Checking that the lock is absent on map1 matters: it catches a build that locks every district.

For the background, going back from the outer city and clicking btn_main_bg should leave MainInterface on top with the old main layout, m_pobjOldMain rather than m_pobjNewMain. The poster girl comes from the server value (10). That value selects the Live2D object, not kanban 9, and it should expose m_pobjInteraction as a button. I assert presence and absence in pairs so a build that shows both variants fails the test. I use one session for the whole flow so any state left between screens is exercised too.